The data signatory tracks a checkout id, but there is no way to actually check data out and commit it back safely. We need exclusive, time-limited checkout: a caller obtains an id only if no live checkout exists or the previous one has gone stale, gets fresh data from the holder, and can apply changes only with a current, unexpired id.

Today the class only stores m_checkoutId behind the CheckoutId property, alongside InitializeData and, probably, RefreshData and ApplyData. Nothing records when a checkout started, so a caller who abandons a checkout would block everyone forever, or, if nobody checks the id, two callers could overwrite each other. I'll add a m_signedOutTime field with a SignedOutTime property in the same "DataSignatory" category, then a Checkout method that refuses while the id is set and Now is still before SignedOutTime plus timeout seconds. Otherwise it issues a new Guid, stamps the time and calls RefreshData so the caller starts from current data. Commit rejects an empty id, a mismatched id, or one at or past the timeout, then calls ApplyData and clears the id.

I'm passing timeout per call rather than storing it so callers decide the policy. Returning bool with an out id keeps it simple and virtual so subclasses can override. Edge cases: a stale checkout is silently taken over, and its old holder's Commit then fails on the id mismatch. The boundary is exclusive, because Commit fails once Now reaches the expiry. Tests should pin down: a second Checkout fails while the first is live; after the timeout it succeeds with a new id; Commit with the old id, a null id or an expired id returns false; and a successful Commit clears the id and calls ApplyData.